The UI code is hard to read because its local names are cryptic or misleading. In the hint builder, the summon bind string is called `sum`. The selected roster entry is called `keep`. The id of the next ready ability is called `now2`, which sits right beside a real `now` timestamp. The file also imports `System.Text` under the alias `Text`, which is easily confused with `Core.Text`. Other UI files have the same problems, such as `out_`, `roaming` and `CareText`. These names should say what they hold, and behaviour must not change at all.

The hint builder puts together the on-screen key hints. It fetches several bind strings from `Keybinds.Shown` and keeps the summon one in `sum`. Only the next- and previous-member binds get readable names, `next` and `prev`. When nothing is out, it reads `Roster.Selected` into `keep`. It then chooses one of three summon hints: resting with a duration, at the den, or name and level. When a companion is out, it later asks `Abilities.NextReady()` and stores the result in `now2`. That name reads like a second timestamp, because `long now = Codec.Now()` is declared a few lines above it. It is actually a roster id that gets passed to `Roster.Get`. The file also says `using Text = System.Text;` only so that `_sb` can be a `Text.StringBuilder`. Meanwhile the same file calls `Core.Text.Duration`, so "Text" means two different things in one file.

None of this is a bug, but it makes the code easy to misread. Someone changing the fainted branch could mistake `keep` for something being kept or retained. Someone could also misuse `now2` as a time value. The fix is to rename each local to what it holds: `sum` becomes `summon`, `keep` becomes `selected` (it mirrors `Roster.Selected`), and `now2` becomes `readyId`. I'm dropping the `Text` alias and writing `System.Text.StringBuilder` in full at the one place it is used. Qualifying that single use is simpler than choosing a new alias name, and once no alias exists, `Core.Text.Duration` has nothing to be confused with.

The same cleanup belongs in the sibling UI files. In the party card, `stars` is a pixel width, so it becomes `starsW`. `roaming` holds the label for any mode, so it becomes `mode`. In the detail page, `line` becomes `bloodline`, `out_` becomes `isOut` and `bw2` becomes `teamBw`. The literal `6` in the team count label is replaced by `TeamFile.Max`. I still need to check that `TeamFile.Max` really is 6, so the displayed text doesn't change. In the guide, the `CareText` alias for `VCC.Care.Essence` goes away, and `Essence` is referred to directly. That only compiles if `VCC.Care` is already imported and nothing else named `Essence` is in scope. I'll confirm both before relying on it.

The edge cases are about name collisions, not logic. In the hint builder, `selected` must not shadow any field or other local in that method. `summon` is also new and needs the same check. `readyId` has to stay scoped inside the `AbilitiesOn` block, where `now2` lived. Each rename must be applied to every use, or the build breaks. The compiler catches any use I miss, so the real risk is accidentally capturing a same-named outer symbol. I'll read through each method for that.

Behaviour should stay identical, so the check is that the rendered text is unchanged. That means the summon hint in all three branches: resting with the duration, at the den, and name with `Lv`. It also means the Recall hint with one companion out and with several, the ability hint when one is ready, `Footer()` output, the party card's mode label, and the "Battle team: n/6" label. A build plus a visual or snapshot comparison of those strings should be enough.